The code that turns a canvas position into a grid row or column divides by a hard-coded 220 for the cell size. If the Grafcet cell dimensions are ever changed elsewhere, hit-testing would silently point at the wrong cell. Row and column lookups should use the shared cell height and width so they always agree with how the grid is drawn.

Today both lookups subtract 220 from the coordinate and then divide by a literal 220d. When the delta is positive they use Math.Truncate, otherwise Math.Floor. That sends positions before the origin to negative rows and columns, and makes exactly 220 map to 0. The divisor is really the cell size, yet nothing ties it to the grid definition. I want the row calculation to divide by GrafcetConstants.CellHeight and the column calculation by GrafcetConstants.CellWidth. I believe those constants already exist, but I still need to confirm their values are 220 so behaviour doesn't shift.

I'm leaving the 220d origin offset as it is. It is the grid's starting point, not a cell dimension, so whether it should also come from a constant needs a separate look. The comments still say columns are "220 wide", and they need checking against the constants. Tests should pin the documented cases: Y = 550 gives 1, Y = 100 gives -1, Y = 220 gives 0, X = 700 gives 2 and X = 0 gives -1.